The customer multiplier entity classes cannot be serialized with the .NET binary or runtime serialization mechanisms. This covers the birthday, grade, special-period, store-wide and grouped multiplier types and their grade references. Anything that stores or passes a customer multiplier object by that route, such as a session, cache or deep copy, fails at runtime. All of these types should be serializable so the whole object graph can be saved and restored.

The multiplier model is a small object graph. CustMultiPle is the top-level "客户倍率" entity. The per-kind classes are CustBirthMultiP, CustGradeMultiP, CustSpecialMultiP and CustFixMultiP. GroupList holds MultiValue and string StartDate/EndDate plus a nullable GradeList, and GradeList carries GradeId. None of these classes is marked [Serializable] today. Serializers that need that attribute, such as BinaryFormatter or state stored out of process, throw when they reach the first unmarked type. The attribute is not inherited or implied, so every class in the graph needs it. Marking only CustMultiPle would still fail on its members.

I'm adding the attribute to each of these seven classes rather than writing a custom ISerializable or converting to DTOs. They are plain property bags of strings and nested lists, so the default field-based serialization handles them, including null GradeList. Other entity classes earlier in the same namespace may also need checking if they hang off this graph, and I should confirm whether any of them are already marked. A test should build a CustMultiPle with every nested kind populated and with GradeList set to null. It should round-trip the object through the target serializer and assert the values come back equal.